Under Mono, the master-list form (utilmaster) loses data. Adding a row through the navigator leaves the previous row current, so new entries overwrite or miss the new row. Saving drops the type set by the buttons and the edit still in the focused box. New and edited master entries should save correctly on Mono as they do on .NET.

The save handler calls Validate, then DmasterBindingSource.EndEdit, then TableAdapterManager.UpdateAll. On .NET that is enough to push the bound text boxes into the current row. On Mono it is not. The type that the buttons put into MtypeTextBox is set from code, so no user edit ever validates it. The box that still has focus is not written back either. Separately, Mono's BindingSource.AddNew adds the row but does not move Position to it, so the bound boxes keep editing the old row. I am making the same fixes in rxmaster, medhelp, family and Form4.

For saving, I call WriteValue explicitly on the Text bindings of MtypeTextBox, MnameTextBox and MdescTextBox before Validate. I do not rely on focus changes to do it. For adding, other forms call MoveLast right after PerformClick, but here the navigator's own Add button creates the row. So I handle DmasterBindingSource.ListChanged and move Position to e.NewIndex on ItemAdded. I do this only when that row's DataRowView is IsNew, so that items added for other reasons, such as a refill, do not move the cursor. A test should add a row, set the type by button, type a name while that box still has focus, save, and check the database row.